On the settings screen, two things go wrong. Choosing neither the first nor the second "cong don" option does not reset the computer's IsCongDon setting to "0". Instead the Night field gets overwritten by mistake. Also, the price-value filter reads the vehicle type from the update combo box instead of the one the user is editing. Both should reflect what is actually selected.

In the block that saves the form into c.computer, the code sets IsCongDon to "2" when thDon2 is checked, and presumably to another value in an earlier branch. The final else writes "0" into c.computer.Night. So when no cong don option is selected, IsCongDon keeps whatever value it had before, and Night is silently clobbered. That else should assign IsCongDon, which matches the other branches. I shouldn't touch Night there, because it is probably set elsewhere from its own control, though I still need to check that.

Further down, the row filter on tbGiaTriTien builds idpart from comLoaiXe_CapNhat.SelectedValue. In this context the relevant selection is thcomLoaiXe, so I read from that control. The existing try/catch leaves id at 0 when SelectedValue is null or doesn't parse. That fallback stays, and the filter then looks for idpart '0'. A test should check that unchecking both options saves IsCongDon as "0" with Night unchanged, and that changing thcomLoaiXe changes the filtered rows.